The container contents panel throws when a reagent symbol has no state suffix, so the row never fills in. Such a symbol should show its whole formula. Every place that shows a formula should also strip the state part the same way.

When chm_gao_009_PanelChemContainerYP_S fills a row, it cuts the symbol at its last '-' by hand. If the symbol has no '-', LastIndexOf returns -1 and Substring throws. The other displays (_RongQiSetting_S, _PanelChemContainerFCS_S and _PanelAddFCS_S) each copy the same Substring/LastIndexOf pattern, but they cut at the kernel's marker, which this panel does not use. So besides the crash, this panel may disagree with the rest about where the state part starts. ChemKernel.yp_chem_sign already does this cut, but it is private and throws on the same input.

I will make yp_chem_sign public and have it return the symbol whole when the marker is absent. Every display will then call it instead of repeating the cut. That gives one rule and one fix, rather than patching each call site with its own guard. The "H2" special case in the FCS panel can stay as it is. Tests should cover three cases: a symbol with the marker is cut before the last occurrence, a symbol with the marker more than once is cut only at the last one, and a symbol without it comes back unchanged.